The drag-and-drop handler in the MapSky controls spells its local names wrong: "extentionstr" and "extention". This makes the code harder to read and search. Rename them to correctly spelled, descriptive names. The filtering of dropped files must stay exactly as it is.

The drop handler takes the dropped files and keeps only the ones whose extension is in a comma-separated string: .shp, .img, .tif, .jpg and .dwg. For each path it calls Path.GetExtension. It skips empty results and lower-cases the rest. Then it uses Array.IndexOf on the split list. The names "extentionstr" and "extention" are misspelled, and "str" says nothing about what the value holds. I'm renaming them to "extensionList" and "extension". The other files in this cleanup get the same treatment, for example "winMapSky" becomes "window". I'm keeping this a pure rename. I'm not also hoisting the Split out of the loop or turning the list into a set, so nothing else changes.

Both names are locals, so no other code depends on them. The string literal, the null/empty check and the lower-casing all stay as they are. Upper-case extensions still match, and files with no extension are still skipped. A test should drop a mix of files, such as "a.SHP", "b.txt" and "c" with no extension, and confirm that only the .shp path is kept.